The Device > Upload dialog sequence is scripted privately inside one test class. That sequence answers the start prompt, waits for the upload dialog to finish and then confirms it. Download already lives on the shared test fixture, but Upload does not, so other test classes cannot reuse it. Upload should be available from the fixture next to Download, so every test drives it the same way.

Right now this test class has a private Upload(FormMain) helper. It queues an expectation that clicks buttonOK on FormStartCom. It then queues one for FormComUpload that waits for ZealFixture.IsDone before clicking buttonOK, and finally calls MenuDeviceUpload_Click. Download, on the other hand, is already a method on the fixture and is called as m_Fixture.Download(main). The mismatch makes the upload/download round trips in these tests read unevenly, and it keeps the upload script out of reach for any other test that needs to pull data from the device.

I'll move the helper onto the fixture as a public Upload, shaped like Download. Inside the fixture it can call Expect, Click and IsDone directly. It also passes null and EventArgs.Empty to Call, the same way Download's call does. I'm not making it a static utility, because it depends on the fixture's expectation queue. The three call sites here become m_Fixture.Upload(main): one after the fresh File > New, and two in the bias on/off round trip.

Order matters. Both expectations have to be queued before the menu handler runs. The FormComUpload one must keep its IsDone predicate so the OK click only happens after the transfer has finished. The existing assertions should still pass unchanged: the map equality after upload and StartRegisterNum staying at 10 after the bias round trips.